The DirectX video surface misbehaves in three ways. After the host is hidden or unloaded and then initialized again, it stays frozen, because the render loop never resumes. The test pattern flashes and is then painted over by the idle checker. And when the shader pipeline is active, the idle checker does not appear at all. The host should resume rendering whenever it is brought back. The test pattern should stay on screen until real video arrives. The placeholder should be visible in both the shader and non-shader paths.

Initialize sets _isInitialized on the first call, including when Direct3D fails and the bitmap fallback takes over. Every later call returns true at once. Hiding or unloading stops _renderTimer, and nothing in that early return starts it again, so a host that comes back stays frozen. I want the early return to start the timer too. Re-running the GPU setup would undo the deliberate no-retry behaviour, so restarting only the timer is the smaller fix. I'll extend the summary to say so.

ShowTestPattern renders one side-by-side frame, and then the timer keeps ticking, and its tick probably paints the checker. That hides the pattern almost at once. My fix is to stop the timer right after the pattern renders. Something then has to start it again. The frame-rendering path already posts UpdateDebugText through Dispatcher.BeginInvoke at Background priority, so I'll start the timer inside that same callback, but only when IsVisible. Otherwise a frame arriving while the host is hidden would undo the stop that hiding made. I believe OpenMedia also starts the timer, but that still needs a look. The checker has its own bug: it calls ColorFill on _surface, while D3DImage shows _shaderTargetSurface once the shader pipeline exists. Filling _shaderTargetSurface ?? _surface covers both the shader and fallback cases.

Tests should pin down four things. A second Initialize after the timer is stopped leaves it running. After ShowTestPattern the timer is stopped and InputType is restored. A rendered frame restarts the timer only while the host is visible. And with a shader target present, the checker lands on that surface. The Dispatcher and D3D parts probably need an STA test harness, or checks at the level of timer state.